Every generated Write and Read method in the TorvoVan serializer passes the message object to AppendExtensionData through an explicit cast to ProtoBuf.IExtensible. If a message type does not implement that interface, the cast can still compile and then fail only when serialization runs, in the middle of a read or a write. I want these calls to depend on each message type's own declared support for extension data. Then a type that loses it fails to build instead of failing at runtime. Round-tripping of unknown fields must keep working exactly as it does now.

Each Write method in TorvoVan ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with the object and the destination writer. The comments say this re-emits unknown fields kept from an earlier Read after the known fields. Each Read method handles an unrecognised field number the same way. It creates the object lazily if needed, notes it with ProtoReader.NoteObject, and then calls source.AppendExtensionData on it, so the field is stored and not skipped. In every one of these calls the object is first written as (ProtoBuf.IExtensible)obj. That applies to sylefen.TUnitSettings, UnequipItem, UnequipItemResult, UnitAttacked, UnitJoined, UnitLeft, UnitMove, UnitMoveShort, UnitSpawned and the rest.

The explicit cast is where the type check gets lost. Casting a class to an interface is accepted by the compiler unless it can prove the conversion impossible, so for a non-sealed class the check is left to runtime. If one of these message types stopped implementing IExtensible, or was never given it, the build would still pass, and an InvalidCastException would appear during serialization. With the cast gone, the argument converts implicitly, and only a type that really implements the interface (or matches whatever overload it binds to) is accepted at compile time. The cast is also probably redundant today, since these types appear to implement IExtensible already.

One alternative is to keep the cast and guard it with an `as` check, skipping extension data when the result is null. I don't want that, because it would silently drop unknown fields, and preserving those fields is the whole purpose of the calls. Another option is to leave the casts alone and rely on tests. But the compiler can enforce this for free, and tests only cover the types they exercise. Dropping the cast is the smallest edit, and it keeps the generated shape of each method unchanged apart from the argument expression. The casts might also be forcing overload resolution onto a particular AppendExtensionData signature. I still need to check which overloads exist in ProtoWriter and ProtoReader, so that without the cast each call binds to the intended one.

For edge cases, in Read the object is always non-null at the append point, because the code creates it right before if it was null. In Write, a null obj would pass through a cast and through an implicit conversion in the same way, so nothing changes there. For every type that does implement the interface, the reference handed over is the same object as before, so the stored and re-emitted bytes should not change. Field order in the output also stays the same: known fields first, then extension data.

This is not limited to one file. TorvoVan is a partial class spread over several files, and the same cast appears in the other partials for TSingleItem, TSkill, TSwitchInfo, TQuestMission, TrackPage, TRide, TRoom, TRoomCustom, TRoomStub, TRotation and more. All of them need the same treatment so the rule is consistent. If any one fails to compile after the cast is gone, that type is missing its IExtensible implementation, and it should be fixed there rather than by putting the cast back.

A test should pin down that an object read from a stream containing an unknown field number writes that field back out unchanged after its known fields. It should check at least one type from each partial file. A full build of the project is itself the check that every message type supports extension data.